The registry value kind enum names its members after the Win32 macros (REG_SZ, REG_EXPAND_SZ, REG_DWORD and so on). Most code around it uses .NET's Microsoft.Win32.RegistryValueKind, which names the same kinds String, ExpandString, DWord and so on. I want our enum to use those same names so the code reads consistently. Behaviour must not change.

This file checks the protocol handler registration. It flags the 'URL Protocol' marker unless it is an empty value of the REG_SZ kind. The TextOf helper returns text only for REG_SZ or REG_EXPAND_SZ values, and turns a null Text into "". With the members renamed to String and ExpandString, these checks become equality tests against the new names. The logic and the problem message "'URL Protocol' should be an empty REG_SZ" stay as they are. That message and the doc comment talk about the registry type, not the enum member, so I am keeping them.

This is a rename, not an alias. Keeping both sets of names would leave two spellings for every kind. The enum definition changes, and so does every caller. That includes the autostart status check, the converter between our values and RegistryValueKind, and the new cursor verifier, which reads CursorBaseSize as DWord. Tests that build RegValue instances need the new names too. They should still pin the same results: an empty String marker passes, an ExpandString marker is flagged, and a String with null Text still reads as present.